The type-kind classification calls its catch-all result a "class" kind, even though that fallback is returned for any type that matches none of the more specific checks. The label misleads readers of `AddType` and related code. The fallback should be named for what it really means: every remaining kind of type.

In _g148, the method that classifies a type returns ModuleType when its module check passes. Otherwise it falls through to Copyright_LorriVik_g336.ClassType, and returns None outside the enclosing condition. AddType then uses `kind == ClassType` to decide whether to enter the special handling that starts with the stringTypeFound check. ClassType is the last resort, not a positive test for "is a class". So the name suggests a narrower meaning than the code gives it, and whatever lands there is probably not always a class. I rename the member to OtherType rather than adding a real class test. A new check would change which types reach the stringTypeFound branch, and I only want the name to match the existing behaviour.

The enum definition has to change with this. Every other place that compares against or switches on ClassType needs a search and an update, including any serialized or string form of the name. The test should pin down that the same inputs still produce the same kinds, and that AddType still takes the special path for them.